Saving a settings file breaks when a node name, its values, or the template path contain characters such as &, < or a double quote. The file that gets written cannot be read back. Loading also loses data: a non-integer step count ("novalues") that was saved comes back as zero. Separately, clicking "Create input files" after selecting a template file that exists but could not be read goes ahead anyway, instead of reporting "No template file selected." under "Cannot create input file(s)". Saved settings should round-trip reliably, and unreadable templates should be refused.

The save routine builds its XML by hand. It concatenates the template path into the File element's filename attribute, and for each Node it writes the node's Text, its numeric fields, and the comma-joined values list straight into quoted attributes. Nothing is escaped. A name containing a double quote, an ampersand or an opening angle bracket therefore produces malformed XML, and the XmlReader-based loader rejects it. The cleanest fix is to escape the free-text pieces where they are written. SecurityElement.Escape is already in the framework and handles the XML special characters, which avoids rewriting the whole writer around XmlWriter. The numeric fields are written with ToString and need no escaping. The values are split on commas when loading, so I escape the joined string and leave the separator alone. A value that itself contains a comma will still split differently on reload, and this change leaves that as it is.

On the load side, "novalues" is parsed with int.TryParse into tempint and then assigned to stepvalues. The write side emits stepvalues.ToString(), and stepvalues accepts a double, so it is probably a double. Any fractional value written out fails int.TryParse and silently becomes 0. Parsing with double.TryParse into tempdouble, the same way maxvalue and minvalue are read, makes save and load symmetric.

In CreateInputFiles_Click the guard only checks that templatePath.Text is non-empty and that the file exists. If the reload step failed to parse the template, this.template is presumably left null. The click then carries on with nothing to work from, instead of showing the usual dialog. I add a null check on this.template to the same condition so the existing "No template file selected." message covers this case too. I considered a separate message, but the existing one is what users already see when they have no usable template.

The test should write a truncated template file, point templatePath at it, invoke ReloadButton_Click and then CreateInputFiles_Click, and assert that a "Cannot create input file(s)" dialog was raised. Ideally another test should save a node whose name and values contain quotes and ampersands, reload it, and check that the text and a fractional step count survive the round trip.